The min/max columns of the signal table still format arithmetic-signal values with the old formatting call. Plain signals and other views (scale labels, cursor readouts) use one shared value-to-string method. Arithmetic-signal min and max should display through that same method, so the code compiles against the unified signal API and values read consistently everywhere.

In the table update, the rows past Signals.Count are arithmetic signals, indexed as row minus Signals.Count. For each of these rows the code writes the minimum and maximum into SubItems[5] and SubItems[6] by calling arithmeticSignal.FormatValue. Elsewhere in the library, the scale labels and the cursor and delta labels are moving off FormatValue to GetValueAsString, the name plain signals already use. Leaving this spot on FormatValue would make it the odd one out, and it probably will not build once the interface settles on one name.

The fix is a rename at the two call sites. The compare-before-assign guard, which avoids needless ListView redraws, stays unchanged. Any other remaining FormatValue callers in this file or elsewhere still need a look. A test should check that an arithmetic row's min/max text equals GetValueAsString of MinValue and MaxValue.